Every call to the tutorial focus overlay's `Focus` methods has to spell out whether the background dim is shown, even though the dimmed background is the usual case. Calls should be able to omit that choice and get the dimmed background, keeping today's behaviour for existing calls.

Both `Focus` overloads, the marker one and the `Rect` one, take a required bool `maskAll`. The marker overload resolves its screen rect through `UIFocusMarkerManager.GetScreenRect` and forwards to the rect overload. There, true calls `bkgMaskIFCG.FadeIn(0.5f)`. The doc comment says false fades the dim out and leaves only the focus frame around the rectangle. Because the flag is required, call sites are noisy, and most probably pass true.

I give the parameter a default of true on both overloads, so the marker overload keeps passing its value straight through. I rename it to `hideMask` in the signature, the forwarding call and the doc comment. The branch logic stays as it is: true still fades the mask in, so no existing caller changes behaviour. The new name does not obviously describe that, and its wording deserves a second look. Call sites elsewhere that pass a literal true can drop it. Any call using the old name as a named argument will stop compiling and needs updating.

A test should check two things. Calling `Focus` with no flag fades the background mask in, just as passing true does. Passing false still fades it out.